The helpers in PlayTests that spawn an enemy near the hero and that have the hero killed are public, so they appear as part of the test assembly's outward surface. They are only meant for the tests. Narrow their visibility so that outside code no longer sees them.

PlayTests has two public static helpers. Spawn fires a spawn point of enemy type eid at an offset from the hero, working through game.Call on MapManager and Player. Kill brings the hero to 1 hp and has a spawned enemy hit them. Both are declared public, which advertises them beyond their purpose as test scaffolding. I will make them internal. That keeps them usable by other tests in the same assembly and hides them outside it. I'm not choosing private, because Spawn may be reused by other test classes, and I'd need to check callers before narrowing that far.

The bodies and signatures stay as they are, including the dynamic return of Spawn. Kill still calls Spawn(game, 0, 2, 0), and that call is unaffected inside the class. The one thing to verify is whether code in another assembly calls either helper. If so, that code would need an InternalsVisibleTo entry or would have to move. A plain build of the project is enough to confirm nothing breaks.